The instrument range checks in this class use a bare 52 as the number of valid instrument sounds, and the two file loaders accept only version 0 as a literal. If the instrument sound list grows or the saved file version moves on, every one of these checks must be found and edited by hand. A comment even warns about this. Missing one would silently reject valid instruments or refuse to load files that this class itself just wrote. The bounds and the version check should follow their real definitions automatically, with no change in behaviour today.

Right now SetInstrumentTop, SetInstrumentBottom, SetInstrumentLeft, SetInstrumentRight, SetInstrumentDown and PlayInstrumentSound each reject an index below 0 or at or above 52. The setters return false on rejection, and PlayInstrumentSound just returns. A comment on the first setter admits that 52 is the count of accepted InstrumentSound values and that every such check has to change when the enum grows. The two loaders read a "Version" line, parse the number, and return false unless it equals 0. A comment in the first loader says 0 matches what _Version writes. So both literals are copies of facts that live elsewhere, and nothing keeps them in step.

The fix is to compare against the enum's own count member, cast to int, and against _Version itself. I prefer this to a class-level constant holding 52, because such a constant would just be another copy to keep in sync. The enum count moves whenever a sound is added. Likewise, checking against _Version means the reader and the writer can never disagree. The comment on the setter can shrink to a short note, since the warning it carried no longer applies. The version comment should say that files of the version _Version writes are accepted, not name 0.

For edge cases, the lower bound stays at 0 and stays inclusive. The upper bound stays exclusive, so the count value itself is rejected, just as 52 is now. As long as the enum's count member really equals 52 today, nothing observable changes. I need to confirm that before relying on it. Related code in other files is being moved off literals in the same pass. The instrument-field parser moves to the enum count, the studio pulse templates move to named sounds instead of 0 and 50, the sound bank rows move to PulseType values, and the accelerometer start check moves to a named result code. That parser compares with greater-than rather than greater-or-equal, unlike the checks here, and it probably deserves its own look.

Tests should pin down the boundaries. Each setter should accept 0 and the count minus one, and reject -1 and the count itself. When a setter rejects a value, the stored instrument must not change. PlayInstrumentSound should not reach the sound bank for out-of-range indices. For both loaders, a file whose version equals _Version should load, and one with any other version should return false. A round trip through save and load should succeed.